The rocket's default part layout files the frame and the booster under the LEFT and RIGHT position slots. Those are placement slots, not part categories. Lookups that ask for the frame or booster slot of a fresh default rocket therefore find nothing. The defaults should go under the frame and booster positions.

The method that builds the default part dictionary creates two single-element lists, each under a RocketPartPosition key. It puts GetFrame(DefaultFrameType) under LEFT and GetBooster(DefaultBoosterType) under RIGHT. The RocketPartPosition enum also has FRAME and BOOSTER members. Any code that reads the dictionary by part kind would probably look under those keys, so a default rocket comes out with the key for each part kind missing. I'm moving the frame list to FRAME and the booster list to BOOSTER. Each list still holds a single part built from the same default type. The method is only being corrected, so I'm keeping its shape and the single-element lists.

I still need to check whether anything reads the default layout through LEFT or RIGHT. That could be saved loadouts, UI slot bindings, or assembly code. Any such reader would now miss the parts. A test should build the default layout and assert three things: FRAME holds exactly the default frame, BOOSTER holds exactly the default booster, and LEFT and RIGHT are absent.